In the TernaryPlotHelper code that turns a data iterator into a data point, the local holding the Z-curve value is named valueToUseForNull. That name is misleading: it holds the point's actual Z value whenever the settings are valid, and -999.0 only otherwise. Readers take it for a null sentinel. The name should say what the value is, with behaviour left exactly as it is.

Right now the method reads the A, B and C curve values at dataIterator.ArrayIndex and sets flag from settings.IsValid(true). It then stores either the ZCurve value or -999.0 in a local called valueToUseForNull and passes that local to TernaryPlotHelper.DefineDataPoint, next to flag. Most of the time this is the real Z coordinate read from settings.ZCurve.Curve. The -999.0 fallback only applies when flag is false, and DefineDataPoint also receives flag, so it presumably knows whether to trust the value. Naming the whole local after its fallback case makes the normal case look like the exception.

I'll rename the local to z, which matches its role as the Z coordinate. I considered pulling -999.0 out as a named null constant, but that is a separate concern, and it's probably better to first check how DefineDataPoint treats that sentinel. The local lives only inside this method, so no other code needs to change. Since behaviour doesn't change, building the project and running the existing ternary plot tests is enough. No new test is needed.